The war-fame reward table popup can't be dismissed by tapping outside it. The player has to look for some other way to close it. The guild info popup has the same problem. Tapping anywhere outside the panel should close the table, like other lightweight tip windows, so players can glance at the rewards and get back quickly.

Right now OnCreateUI in UIWarFameCsvReward builds a dimmed full-screen sprite (5010), the 960×600 panel sprite (3070) and a scroll group. Nothing listens for a press on the window root, so a tap on the backdrop does nothing. The window base is getting a hook after OnCreateUI. It looks for an OnPress event registered on WindowParent, gives the root a screen-sized BoxCollider, and chains a handler that marks the close as player-initiated and calls DestoryUI. So on this side I only need to register OnPressDestory on WindowParent at the top of OnCreateUI. The handler can stay empty because the kit does the closing. The same opt-in goes into UIGuildInfo. I prefer this to adding a collider on the 5010 backdrop sprite in each tips class, because it keeps the close behaviour in one place.

The edge case is that a press inside the panel must not close it. So the 3070 panel sprite gets AddCollider, which probably makes it catch presses before they reach the root collider. The scroll content inside it still needs a check. A test should confirm three things: tapping outside closes the window with the player-close flag set, tapping the panel or scrolling the list keeps it open, and the backdrop still dims as before.